When a stock take is approved with a second count, later unchecked, and then checked again after the second count has been cleared, the earlier second-quantity difference is posted again. Re-checking should post no second difference once both second quantities are empty.

Today the check step in the stock take BL sets detail.Number from TakeNumber and StoreNumber. It recomputes detail.SecondNumber only when SecondTakeNumber or SecondStoreNumber is non-null, and otherwise leaves the value from the previous approval in place. A take first checked with a second count keeps that stale SecondNumber after the user clears the count. The next check therefore posts the old second difference into the generated bill. The fix is to clear SecondNumber to null in the else branch. I do not want to treat a null second count as 0, the way the primary difference does. That would give a 0 difference rather than none, and details that never had a second quantity should keep SecondNumber null. I also update the comment beside it to say so.

For the test, I extend the existing check/update/uncheck scenario. The take starts with SecondTakeNumber set to 5 before the first check. At the end, after unchecking, I clear SecondTakeNumber, update, check again and run the timer. The test then asserts that the single resulting bill has a single detail whose SecondNumber is null. The earlier balance assertions still need a look to confirm they hold with the second count present.